The shared networking code in ServerCommon and ClientServerCommon has grown small bits of clutter. Some locals are assigned and never read, such as the copied `socket` in `Process` and `countOfLeft` in the send routine. Others exist only to be passed once to a log call or to `AddRange`. These trip compiler and analyzer warnings and make the send/receive paths harder to read. I'd like them cleaned up with no change in behaviour, logging output or message order.

In `Process`, the `socket` local copied from `socketInfo.socket` is never used afterwards. Only `netContext` is read. In the send routine, `socket` is declared as null and then assigned on the next line. `countOfLeft` is computed from `buffToWrite.Length`, but the loop appears to use `sendTimesLeft` and `pointer` instead. I need to confirm nothing further down reads `countOfLeft` before I drop it. Besides these, a few places build a string or list into a local and use it exactly once: the "SEND MSG." DeepDebug text, and the `DequeueList()` result handed to `sendingNetMessageList.AddRange`. Inlining them keeps the order of evaluation the same, so the queue is still drained at the same point and the log strings are still built only inside their level checks.

I'm leaving the send logic and the log-level conditions as they are. The goal is tidiness, not a restructure. The same pattern shows up elsewhere, so I'll treat it the same way in each spot: the unused socket local in the close-check loop, the "RECV MSG." and "NetMessage Deserialize." debug strings, and the "Socket Connect" info line. There's nothing new to test. Existing send/receive tests should still pass, and log output text should match exactly, including the spacing inside the concatenations.